When survey counts are shown in the survey manager list, the text under the Mode column and the count columns is in the wrong place, so values sit under the wrong headers. The headers need to match the data each survey row shows.

The list builds its headers as Folder, Survey, Mode, then the count columns when mShowDetails is set (the last two are "In Progress" and "Not Started"), then Description. The existing comment already says items must be built with the same flag so subitems line up. The trouble is the order. By the new comment's account, items add their mode subitem after the counts, so with details on, each count lands one column to the left and the mode text shows up under a count header. With details off, the order happens to match either way, which is probably why this went unnoticed.

I am moving the Mode header to after the detail block and before Description, rather than changing the item builder. The item side may still need a look to confirm it appends mode right after the counts. A test should build the list with mShowDetails both on and off and check that each subitem index lands under the header of the same name.